On the main map, the "Map1" object does nothing when tapped. Tapping it should take the player to the missions screen with the first map selected, so that missions can be reached straight from the main map.

In the Starter setup code, button objects get a ButtonScript with a click action attached: the boss button starts the boss battle, "BossRules" under main_map opens the rules dialog, and "Brigade" under the crusade location object opens its dialog. "Map1" gets no handler, so tapping it does nothing. I'm following the same inline pattern: addChild(main_map, "Map1"), add a ButtonScript, and hook a lambda. The lambda calls scnManager().setViewScene with LOC_MISSIONS as the target and LOC_MAINMAP as the origin, which probably gives the missions screen a way back to the main map. Then it calls missionRootUI().setMap(0) so the first map is the one shown.

I need to check that a "Map1" child really exists under main_map. I also need to check that missionRootUI is set up by the time someone clicks, and that calling setMap after the scene switch doesn't cause a visible flicker. A test should confirm that one tap lands on LOC_MISSIONS showing map index 0, and that going back returns to the main map. The BigUid equality change is unrelated battle work that ships alongside this.